PosViewModel has picked up some clutter that makes it harder to read. The note on the Money overload that takes a string describes what it is given wrongly. The error-to-status mapping spells out a full namespace where the short type name would do. The offline sale-number line wraps a cast in extra parentheses. The variant picker has a comment that only repeats what the next line and the comment above it already say. I want the file tidied so comments are accurate and the code reads plainly, with no change in what the till does.

The string overload of Money parses its argument with Dec.Parse and formats it through the decimal overload. Its trailing comment says the string is a rate from the rules. That no longer matches how I understand the overload is used, and I still need to look at the call sites to confirm. As far as I can tell, the strings it gets are cart totals and balances sent as wire strings, so the comment should say that. In the status switch, the HttpRequestException arm uses the fully qualified System.Net.Http name while the neighbouring arms use plain type names. The offline sale number is built as `(((OfflineSale)cmd.Payload).Number)`, with one pair of parentheses more than the cast and member access need.

None of this is a bug. It is noise, and a wrong comment is worse than none because the next reader trusts it. I am only rewording the Money comment, not moving the parsing, because the overload's behaviour is fine. I am dropping the comment about the row's Matches rather than rewording it. The comment above it already says none may be kept locally, and the conditional line plainly falls back to result.Row.Matches only when the Sync list is null or empty. A similar tidy-up is going on elsewhere: a `{} when e is …` guard becomes a plain type pattern, and `Decimal` becomes `decimal`. I want this file to match that style.

Shortening the exception name only compiles if System.Net.Http is in scope here, through a using in the file or a global using. I need to check that before relying on it. The parentheses change keeps the same precedence: the cast applies to cmd.Payload, then .Number is read, then `??` supplies the OFFLINE- fallback. Existing tests should pass unchanged. If anything is pinned down, it should be that an HttpRequestException still maps to "No internet connection." and that a queued sale with no Number still gets "OFFLINE-" plus the upper-cased last six characters of the queue id.